The roguelike map code is hard to read because several local variables have misspelled or misleading names. The encounter setup names the bounds of enemy starting life as if they were attack values, although the comments next to it talk about life. The link-rolling loop, the loop over back-linked points and the map background code all use typo-ridden names, and one local has a stray underscore prefix. I want these names to say what the values are, with map generation and battle setup behaving exactly as they do now.

Map generation in RogueLikeMap works, but its local names get in the way of reading it. Before the column loop, a random column from 5 to 10 is picked for the yellow loot points and stored in _yellowColumnIndex. No other local in the method is written that way, so the underscore only suggests a field where there is none. Further down, the loop that adds extra back links keeps its growing range in randomRollLood. That name is a typo and does not say the value is the exclusive upper bound of a roll that grows by 2 each pass. The loop that recasts points sitting behind a Shop, CampSite or MediumEncounter calls its variable previoussPoint. The background code uses currentMapBackgrponydIndex for seasonsCompleted % 4.

The name that actually misleads is in encounter setup. minAttack and maxAttack are chapterCompleted minus and plus 2, and they are only ever used to set battle.deck2.hero.initialLife: as they are for easy, times 2 for medium and times 3 for the boss. The comment right above already reads "Easy life is then 16 to 19 and medium life 32 to 39". Anyone tuning difficulty would go looking for attack scaling that this code does not do. Calling them minLife and maxLife makes the code agree with its comment and with what it does.

My plan is renaming only, with every expression kept as it is: yellowColumnIndex, linkRollRange, previousPoint, backgroundIndex, minLife and maxLife. I thought about restructuring while I am in here, for example pulling the life bounds into a helper or folding the three encounter branches together. I am leaving that alone. Those branches differ in more than the multiplier: the boss branch goes on to apply adjustments, and gold ranges differ per type. A pure rename lets a reviewer confirm at a glance that behaviour is untouched, and the same kind of cleanup is going on in the event, deck and crafting menus. I am also not fixing anything the comments describe as current behaviour, such as the last roll winning when a point has several qualifying back links.

All of these are method locals, not serialized fields, so no scene or prefab data refers to them. Unity's inspector bindings are unaffected, and nothing outside the method needs updating. The one rename that needs care is previoussPoint becoming previousPoint. The campfire branch already uses a variable named previousPoint. C# rejects a local that reuses a name declared in an enclosing scope, though sibling scopes are allowed. I still need to check that the campfire branch's previousPoint lives in a sibling block and not in one that encloses the recast loop. The compiler will flag it if I am wrong. Each rename also has to catch every use within its scope, so I will rename through the IDE rather than by hand. That matters most for linkRollRange, which is both the while condition and the increment, and for the life bounds, which appear in three branches.

I need to check the comments too. They describe behaviour rather than the old names: the 1/2, 1/4, 1/6 link odds, the four-background cycle, and the 16 to 19 and 32 to 39 life ranges. They stay accurate, and the life comment now matches the variable names.

For verification, the build has to compile cleanly, which covers scoping and any missed reference. Beyond that, the test to pin down is equivalence. With UnityEngine.Random seeded to a fixed value, generating a map should give the same point types, columns and links as before. Setting up an easy, medium and boss battle from the same point and season should give the same initialLife and goldRewarded values. Random calls happen in the same order, so any difference would mean a rename touched logic.